Inserting a header or text row into an existing Excel workbook through the Tools helpers writes the saved workbook back into the same stream it was read from, and the result can be broken. It might append to the old bytes or leave stale data past the new end. The stream should end up holding exactly the updated workbook and nothing else, so callers get a valid file.

Each of the three insert helpers opens a workbook from the caller's stream, inserts a row, sets the cell text (two of them also set a header cell style), and then calls workbook.SaveAs(stream) on that same stream. After the workbook is loaded, the stream position is probably not at zero. Nothing clears the old bytes, so the save can land at an offset or leave the tail of the original file behind whenever the new content is shorter. I don't want to depend on how SaveAs handles a stream that the workbook is still reading from.

So I'll save into a fresh MemoryStream first. Then I set the caller's stream length to 0, reset its position, rewind the buffer and copy it over with CopyToAsync. This ends with the stream's position at the end of the data, so callers that read it back must rewind first. The methods have to be async for the await, which they probably already are. Tests should check that a shorter result leaves no trailing bytes and that the output reopens with the inserted row.